The stock-in query window doesn't fit the reworked Htmlayout window style flags and print template API. Its Window attribute uses the old Style.Child, and printing calls SimplePrint as an instance method on the template. Align this window with the new Win32-style flags and the static print call, so the stock-in screens build and print consistently, and let other code in the project reuse the stock-in print data.

StockInQueryWindow declares its Window attribute with Style.Child. In the print branch it loops over GetStockinData results and calls tmpl.SimplePrint("入库单", data.Order, data.Tables) on each. The sibling stock-in windows are moving to WS_-named flags such as WS_POPUPWINDOW, WS_OVERLAPPEDWINDOW and WS_CAPTION, and the old aliases are probably going away. So this window should use Style.WS_CHILD, which keeps the child-window meaning. Printing probably now goes through a static PrintTemplate.SimplePrint that takes the template as its first argument. I'll check its signature before switching the call, and keep the title and the per-order loop as they are.

GetStockinData is private. I'll make it internal so another class in the assembly can build stock-in print data without copying the stockin_order_print_info query. Any other callers of the instance SimplePrint still need checking. A test should confirm the window still opens as a child and that one print job goes out per selected order, with the data unchanged.